On the spin-increment sample form, the date masked editor should open with a date inside its own maximum, August 15 2010. Today a user can type an impossible month, such as 1 followed by 3, 4 or 5, and then tab away. The field should then show the stored date and time again, not leave the half-typed, invalid text behind.

The sample's `ultraMaskedEdit1` is meant to show spin increments on a date mask in the "MM/dd/yyyy hh:mm:ss tt" form. Its starting value probably sits outside the limit set on the editor, which is a poor first impression for a demo about limits. The bigger problem is overtyping. With the caret at position 0, a 1 typed over the month's 0 is fine. The 3, 4 and 5 that follow cannot go there, because there is no 13th, 14th or 15th month. I expect the mask then either holds a partial entry or rejects the characters. When focus leaves, the text no longer matches `Value`, and nothing puts the committed value back on display.

I'll give the editor a starting date within its maximum. I'll also make leaving the control redisplay the current `Value` when the typed text can't form a valid date. I prefer that to rejecting digits as they are typed, because the mask already decides what each position accepts. The check on leave only has to bring back what is really stored, and it must keep the time part intact. The test sets a date with a time, 10:30, feeds "1345" through `OnKeyPress`, and tabs on with `SelectNextControl`. It then asserts that both `Value` and `Text` equal the original date in that format.